The databrowse and workflow data-contract tests carry two broad round-trip cases. One sends a BrowseRequest and BrowseResponse through XML, JSON and binary. The other does the same with a WorkflowDefinition. Both assert many individual fields, and they pull the CvEntitiesMsg entity types into this test class only to build a ClientEntity. We want this class reduced to its focused checks, such as the XML decoder finding the contract type by root element. It should no longer pin full multi-codec round trips for these contracts, and it should not depend on the entity message namespace.

Right now the class has a fact that builds a BrowseRequest with opType Find, an auth token, a locale id, two BrowsePath entries and a ClientEntity named "ma1". It also builds a BrowseResponse with a Partial response type, a transaction id and a BrowseResult. It runs each through the RoundTrips helper and checks every field after each codec. It also checks that isuserNameSet stays false. A second fact does the same for a WorkflowDefinition with a description, the interactive flag, a priority and two ActivityDefinition children, and checks that ishiddenSet stays false. Next to these sits XmlDecoder_FindsContractTypeByRootElement, which is narrow. It encodes a BrowseRequest, decodes it back by root element, and resolves a bare Workflow_WorkflowDefinition element.

The two round-trip facts are the wide ones. They tie the suite to the exact field set and set-flag behaviour of two large contracts under three codecs. For BrowseRequest, they also pull in CvEntitiesMsg only for ClientEntity. In a related codec test class, the same pruning is happening: several sample messages come out of its Messages list, and its summary drops the "one message of each namespace" claim. So the direction is to keep a smaller, representative set of codec checks and not cover every contract.

I will delete both round-trip facts outright rather than reduce them to fewer asserts. A thinned version would still need the same objects built and the same codecs run, so it would keep the coupling we want gone. The decoder lookup fact stays unchanged, because it covers something the deleted facts did not: dispatch by root element name. Once ClientEntity is no longer used, the CvEntitiesMsg using directive comes out too. The System.Collections.Generic using should probably stay, because the RoundTrips helper or other code in the class may still need it. That needs a look.

I still need to check whether the RoundTrips helper at the top of the class is used anywhere after this. If not, it becomes dead code and could go, or be left in place for the remaining facts if they use it. The test that must keep passing is the root-element lookup. It should decode to a BrowseRequest with authToken "t" and resolve a WorkflowDefinition from its bare element. After the edit, I will build the test project to make sure no other reference to the removed namespace breaks.